Entering a registration date, or one of the local dates in two later places, fails to parse. The dates arrive day-month-year separated by dashes, but the code expects slashes and reads them under the machine's current culture. The dates should parse reliably in day-dash-month-dash-year form whatever the regional settings are, so records can be saved.

Right now RegDate and the two LocalDate values are parsed with DateTime.ParseExact using the pattern "dd/MM/yyyy" and a null provider. A null provider means the current culture's format info. In a custom pattern the "/" is the culture's date separator, not a literal slash, so the accepted input changes with the machine's settings. The strings these fields receive are dash-separated, probably because the date display elsewhere writes them as dd-MM-yyyy, so they do not match the slash pattern. ParseExact then throws, or the result depends on locale.

I'll switch all three calls to "dd-MM-yyyy" with CultureInfo.InvariantCulture, which needs System.Globalization imported. The dash is a literal whatever the culture, so the parse no longer depends on region. I'm keeping ParseExact rather than moving to a lenient DateTime.Parse, because Parse could silently read day and month in the wrong order. Blank strings still take the existing else branch. Any caller that still sends slash-separated text will now fail, so the input sources need a check. A test should confirm that "05-03-2024" parses to 5 March under a non-invariant culture such as one with "/" or "." as its separator.